Several movement scripts, FlyRewardUI and GuidedMove among them, keep a running timer in a field called `deltaTime`. The name reads like Unity's per-frame `Time.deltaTime`, which makes lines like `deltaTime += Time.deltaTime` confusing. The field should be renamed to say what it holds, with no change in behaviour.

In FlyRewardUI the `deltaTime` field is reset to 0 when a fly starts. Each update adds `Time.deltaTime` to it, and once `reverseTime` is nonzero and has been reached, `targetSpeed` flips sign. So the field is time elapsed since start, not a frame delta. Next to `Time.deltaTime` that name invites misreading: someone could take `reverseTime <= deltaTime` as comparing against one frame's duration. GuidedMove has the same pattern, driving `Mathf.Clamp01(... / maxDur)` and `easeInCubic` from it. I'm renaming the field to `elapsedTime` rather than `timer` or `t`, because it describes accumulated time and sits apart from Unity's API.

This is a pure rename of a private field. The reset, the accumulation and the reverse check stay exactly as they are. Every use of the field must change, and `Time.deltaTime` must be left alone. Other scripts probably follow the same pattern and need a look. There is no new behaviour to test. A compile, plus a quick check that the reward fly still reverses at `reverseTime`, should be enough.